Stopping streaming on the PX409 RS-232 device is unreliable. A caller waiting for streaming to finish can be released before the device is back at its user prompt, and a failure while returning to the prompt escapes the streaming thread. If the stop is requested from the streaming thread itself, it tries to wait on itself. Stopping should be orderly and should signal completion only once cleanup is done.

At present the streaming thread's finally block sets stoppedStreamingEvent first and then calls GetToUserPrompt. Anyone waiting on that event can go on and start talking to the port while the prompt recovery is still running. If GetToUserPrompt throws, the exception comes out of the thread's finally block, which probably takes the process down even though the thread is a background worker. I will put GetToUserPrompt in its own try/catch and trace any error. After that I set the event, and I catch ObjectDisposedException in case the event was already disposed during teardown. I am also removing the Reset of the event in StartStreamingThread. I should check where the event is reset now, so a fresh start does not see a stale signal.

StopStreamingThread currently calls Join on streamingThread. If that runs on the streaming thread itself, for example from a callback, the Join cannot succeed while the thread is still running and just waits out its 5000 ms timeout. I will skip the stop request and the Join when streamingThread is Thread.CurrentThread. Tests should pin down three things. The event is signaled only after GetToUserPrompt returns. A throwing GetToUserPrompt still sets the event. A stop called from the streaming thread returns without deadlock.